The COM-visible wrapper classes declare their GetType and AsPointer members with return types that differ from wrapper to wrapper. Some use the unqualified Type and IntPtr, others System.Type and System.IntPtr. What these members return should be the project's own VallaRel types, and every wrapper should declare them the same way, so that consumers get one consistent interface.

In this wrapper, GetType (DispId 15) hides object.GetType and returns the contained _UnvalidatedRequestValuesWrapper's type. AsPointer (DispId 18) returns ClrUtils.AsPointer of the same field. Both signatures use the bare names Type and IntPtr. Inside namespace VallaRel.Web, those names bind to whatever the usings and enclosing namespaces provide, so the declared type is not obvious from the code and can differ between files. Other wrappers already spell out System.Type, which shows the declarations are not uniform. The intent is that these members return the VallaRel types.

I'm qualifying the return types as VallaRel.Type and VallaRel.IntPtr rather than adding using aliases. An explicit name is unambiguous, it reads the same in every wrapper, and it leaves the other uses of Type in each file alone. The method bodies stay as they are. That depends on the existing expressions, such as _UnvalidatedRequestValuesWrapper.GetType() and ClrUtils.AsPointer(...), being convertible to the VallaRel types, which I still need to check. The same edit goes into every wrapper, including the ones declared with new. A build and a test that checks the reflected return types of both members would pin this down.